In the new-outbreak wave code, several local names say the opposite of what the values are. The value read from the first column of the monthly outbreak-level table is called "max" and the second "min", even though they are passed to the random roll as lower and upper bound. One local also has the same name as the field that sets how many outbreaks a wave has. A few other names are unclear (a "remaining zombies" value that is really a level increase, a colour named like a vector). I want these names to say what the values are, with gameplay exactly as it is now.

The wave routine reads two numbers per month from Constants.NEWOUTBREAKLEVELS: column 0 into newOutbreakMax, column 1 into newOutbreakMin. It then overrides both for three cases: before the VM_BigOutbreaks milestone without hot start (1 and 2), in the demo (2 and 3), and when CASCADE_OUTBREAKS is on (1 and 4). Finally it loops this.newOutbreakMax times and adds Helpers.RandInt(newOutbreakMax, newOutbreakMin) for each. Every override puts the smaller number into the "max" variable, and RandInt gets it as the first argument. So the values are min then max, and the names are backwards. The code gives the right result. It just reads wrong.

There is a second trap in the same place. The local newOutbreakMax shadows the field of the same name. The loop bound uses this.newOutbreakMax, the field, which is the number of outbreaks. The RandInt call uses the local, which is a level bound. A reader, or a later edit that drops the "this.", could easily mix them up. Renaming the locals to levelMin and levelMax fixes both problems at once. The shadowing goes away and the names match the order of RandInt's arguments. I am not touching the field, because other code probably refers to it, and its name already fits its job as a count.

I thought about the other option: keep the names and swap which column feeds which variable, along with the override values. That changes more lines, and it makes the RandInt call read as (max, min) unless I swap its arguments too, which is easy to get wrong. Renaming keeps every value where it is, so behaviour cannot change. The loop variable newOutbreakIndex becomes plain i, since it is only a counter.

While I'm in this file I'll fix nearby names that mislead in the same way. In the handler that raises a territory's zombie level, e.int02 is stored as remainingZeds but is passed straight to IncreaseZombieLevel, so levelIncrease is the honest name. In the draw code, alphaVec holds a Color used to fade the glow16 sprite, so glowColor fits better. A few temporaries used only once can be inlined: the random index in the candidate picker, and the outbreak level string in DrawString. The same kind of tidy-up is going on elsewhere, such as TallyZombieRegions' list becoming territoryIndices and the sniper's misspelled rotatationTransition. I'll keep each rename inside its own method so nothing outside the file is affected.

Edge cases to watch: the early return for the first month without the milestone (UniformWave(1)) and the VirulentExplosions return both come before the renamed locals, so they stay as they are. The order of the three overrides must stay the same, because cascade wins over demo, and demo wins over the milestone rule. That order is the same before and after. Inlining the RandInt call in the candidate picker must keep the bounds 0 and candidateIndices.Count, and the -1 return for an empty list stays.

For testing, nothing should change in behaviour, so I want a check that pins the output. With the random source seeded the same way, the wave array should be identical before and after for each branch: normal month, milestone not yet reached, demo, and cascade. Its length should equal the field newOutbreakMax, and every entry should fall within the level range RandInt allows for that branch. I still need to check how RandInt treats its upper bound before I state the exact range in the test. A quick check that the zombie-level handler raises a territory by e.int02 and resets its population covers the other rename.